The RowOfGrid class is hard to read because many of its names say nothing about what they hold. The item-count text block is called textboxnitems, though it is a TextBlock. The row's label is a public field called l. The cell wrapper in add is b12, and the new row in InsertElem is g. A couple of lines also carry stray double semicolons. Please rename these to names that describe their role and tidy the leftovers, so the class is easier to maintain. Behaviour must not change in any way.

RowOfGrid builds one row of a five-column grid. It keeps a reference to the shared TextBlock that shows the item count, a label TextBlock for the key, four TextBoxes, and the UIControl. The names work against a reader. textboxnitems suggests a TextBox but holds a TextBlock, and updateNitem writes "#N Items" into it. The label field is a single letter, l, which is easy to confuse with a digit. In addMenuImage the fallback image is called startIcon, even though it serves every menu icon. In add the wrapper Border is b12, and in InsertElem the newly created row is g. None of this is a defect, but it slows down anyone reading the insert and replace logic.

I'm going with a pure rename. nbItems replaces textboxnitems, both as the field and as the constructor parameter, and the assignment becomes this.nbItems = nbItems. label replaces l, icon replaces startIcon, cell replaces b12, and newRow replaces g. In InsertElem I can also fold the temporary rower into a single Grid.SetRow(ui, Grid.GetRow(ui) + 1). The loop still starts at selectItem, runs to grid.Children.Count, and shifts each child down one row, so the result is the same. The stray ";;" after the two Icon assignments come out; they were empty statements and do nothing.

I considered going further: fixing the count formula in updateNitem, or stopping it from running after every cell. The comments say it runs five times per row and rounds down mid-row. I'm leaving that alone. This task is about readability only, and changing what the count shows would be a behaviour change that needs its own discussion. The same goes for the way insert mode overrides the style chosen for the cell. The cell gets the column-4 or normal style first and then myTableTDInsert. I keep that order exactly.

The risky part is that label and l are public. Another file might read or write rowOfGrid.l. The rename covers this file's uses: the one that builds the label and attaches its context menu and handlers, and the replace path that sets label.Text and calls restoreStyle(label, null). I still need to search the project for any outside use of .l and update it, or the build will break. textboxnitems is private, so nothing outside this class can refer to it. Call sites of the constructor pass the TextBlock by position, so renaming the parameter is harmless unless someone uses a named argument, which is worth a quick look too.

One oddity stays in place. The replace code sets el.keyType and el.key but then updates label, which means this row's label rather than el.label. I keep that as it is, because a rename should not change which object is touched. The local name row in InsertElem also shadows the field row; I leave that too.

For checking, the build succeeding is the main signal. After that I want a manual or UI check: add a few keys and confirm the count text reads the same as before. Then insert a row through the context menu and confirm the new row appears above the clicked one with the insert style, and that later rows shift down by one. Replacing should still update the label text and clear the right-click highlight. Any difference in those results would mean the rename changed behaviour by mistake.